When play requests arrive in quick succession, for example from rapid clicks on different tracks, the music service can misbehave. Each request runs on a background thread, so two of them can tear down and rebuild the audio reader and output device at the same moment. The result can be an audio device or file handle that never gets released, two tracks playing over each other, or a track reported as current that does not match what is heard. Switching tracks must be reliable no matter how fast requests come in, with only one track ever playing.

The play method wraps its work in Task.Run. Inside, it calls StopInternal to dispose the previous WaveOutEvent and AudioFileReader, resolves the path, builds a new reader and output, calls Init and Play, and only then sets _currentFile. Nothing stops two of these tasks from overlapping. One task can be partway through disposing while another assigns new instances to _reader and _output. Then the first task's nulling throws away the second task's objects without disposing them, or two outputs end up playing at once. StopInternal is probably also reached from the public Stop and other paths, so it can race with play as well.

The existing _sync object already appears to guard the cache and its TTL state. Reusing it would tie playback to cache refreshes, which may be slow network calls, so I'm adding a separate _playSync lock just for the playback fields. I take it around the whole body of the play task, so stop, resolve, create, play and set current file happen as one unit. I also take it inside StopInternal so callers that do not come from play are serialized too. C# monitors are reentrant, so when play calls StopInternal while already holding the lock, there is no deadlock. Requests queue up, and the last one to get the lock wins, which is the behaviour users expect. The early return when the path does not resolve still leaves playback stopped and _currentFile unchanged.

I still need to check whether Pause, Resume or any state queries read _output or _reader. If they do, they should take the same lock. A test should fire many concurrent play calls with different files and check three things: no exception escapes, only one output is left alive, and the current file matches the last request that finished.